Setting the metadata publishing address to a malformed URI currently wipes out the metadata publishing that was already configured, so the service stops exposing metadata. A bad value should instead leave the previous publishing setup in place.

Inside the try block of the setter, the code first loops over sh.Description.Behaviors and removes any existing metadata behavior, because the collection holds at most one of each type. Only afterwards, when building the new ServiceMetadataBehavior, does it call new Uri(value). If value is not a valid URI, that constructor throws after the old behavior is already gone, so the host ends up with no metadata publishing at all. The fix is ordering: parse the URI into a local before the removal loop, then assign that local to HttpGetUrl. I don't wrap the parse separately or reinsert the old behavior on failure, since parsing first is simpler and leaves nothing to restore.

An empty or null value must not be parsed, because new Uri would throw on it; I map it to null. The add branch is probably guarded by its own condition, so null should never reach HttpGetUrl, but that guard needs a check. A test should publish a valid URL, then set a malformed one, and confirm the original behavior and its HttpGetUrl are still present.